The helper that reads the include-search-summary header in the tag suggest controller is hard to read. Its parameter name is misspelled ("Paramaters"), the parsed header value sits in a variable called just `flag`, and the two repository getters store the awaited result in a throwaway local before returning it. None of this changes behaviour, but it slows down anyone reading or searching the code. The goal is a tidier version with correct spelling and meaningful names. It must behave exactly as it does today: the same search-summary defaults and the same unauthorized handling.

ReadHeaderInfo takes a TagSuggestQueryParameters whose parameter name is spelled tagSuggestQueryParamaters. When SearchFields is non-null and has at least one entry, it forces IncludeSearchSummary to false and returns. Otherwise it checks whether the request carries IncludeSearchSummaryHeader and tries bool.TryParse on the first value. On success it uses the parsed value. In every other case it defaults to true. The parsed result goes into a local named flag, which says nothing about what it holds.

This is a pure rename. I'll correct the parameter to tagSuggestQueryParameters everywhere in the method and rename flag to includeSearchSummary so the assignment reads on its own. The control flow stays the same: the SearchFields short-circuit, reading only the first header value, and the fallback to true when the header is missing or can't be parsed. The comments already describe that flow, so they stay as they are. The parameter is private to this method, so renaming it should not affect any callers. Still, it's worth a quick search for named arguments that use the old spelling, which would break the build.

In GetSearchServiceRepository and GetTagRepository, I'll return the awaited factory call directly instead of assigning it to repo first. I'll keep the await rather than returning the Task unawaited. The methods are async, and keeping the await preserves how exceptions surface, so the unauthorized check and the factory call behave as before. No new tests are needed. Any existing tests on the header should still confirm that explicit search fields turn the summary off, a valid header value is honoured, and a missing or unparseable header gives true.